The setup form's code spells out fully qualified names, such as System.Threading.Tasks.Task and System.Security.Cryptography.RandomNumberGenerator, in a few places. Everywhere else it uses short names through using directives. The file should read consistently with short names, and its behaviour should stay exactly the same.

RefreshLocalizationAsync is declared as returning System.Threading.Tasks.Task. The random string generator calls System.Security.Cryptography.RandomNumberGenerator.Create() before mapping each of its 16 bytes onto the character table. Both are just noise next to the short names used elsewhere. To shorten them I add a using for System.Security.Cryptography alongside the other System usings. A plain Task already resolves elsewhere in the file, probably through an existing or implicit System.Threading.Tasks import, but I still need to confirm that before I drop the qualifier. I prefer adding the using over a type alias because it matches how the other namespaces are brought in.

The edge case is name collisions. If the new namespace, or any other imported one, exposes another type called Task or RandomNumberGenerator, the build would fail or resolve to the wrong type, so I need to check the rest of the file for that. This is purely cosmetic and should not need new tests. A clean build, plus unchanged output length and character set from the generator, is enough to confirm nothing changed.